The printed report header shows too many lines. Line 6 of the header appears whenever the header is longer than 2 lines, so short headers still get a sixth line. The printed header should have exactly as many lines as v_dl_nagl says, with line 6 appearing only when the header really has six lines.

The header printing appends sections one after another depending on parent.v_dl_nagl. Report_Wydruk_Naglowek_5_6 is appended when v_dl_nagl is greater than 4, which fits: line 5 appears only once the header reaches five lines. Report_Wydruk_Naglowek_6_6 uses the condition v_dl_nagl > 2, so it prints for a header of three, four or five lines and adds a sixth line that should not be there. The threshold is clearly a slip, and the comment above it even describes it as "longer than 2".

The fix is to guard line 6 with v_dl_nagl > 5, following the same pattern as line 5, and to reword the comment so it says the printed lines match v_dl_nagl. I leave the section structure unchanged and correct only the bound. A test should cover lengths 4, 5 and 6. Length 4 gets neither extra line, length 5 gets line 5 only, and length 6 gets both. Sections for lines 1–4 are probably guarded elsewhere and still need a look.